The names of the reset requests sent before a firmware update are misleading. EnterToDFUMode, EnterToGuiUpdated and EnterToDSPUpdated do not describe the update requests that the view model actually sends for COP, GUI and DSP firmware. The names should say plainly which firmware update each request asks for, so the flashing code is clear to read and maintain.

In this view model, firmware flashing calls ResetHelper.ReadAndSendResetRquest with a ResetRequest value. Three values are used. EnterToDFUMode is sent with a dummy G3InverterInfo. EnterToGuiUpdated is sent for GUI jobs, after which EINFO and EERRO progress entries are read from the port buffer. EnterToDSPUpdated is sent for JobType.DSP. These names read like device states rather than requests, and "Updated" even suggests the update is already done. Because of that it is hard to match each call to the firmware it targets.

I am renaming the enum members to CopFwUpdateReq, GuiFwUpdateReq and DspFwUpdateReq and updating every call site here. I am not adding aliases, because keeping the old names would keep the confusion. The enum definition, and probably ResetHelper and any other callers, change along with this. I still need to check that the numeric values of the members stay the same, since they are probably sent over the wire. A test should pin each renamed member to its previous underlying value.